In the Stash input manager, handlers that register listeners without implementing IInputHandler behave wrongly in two ways. First, they are added to the end of the handler list whatever their priority, so a higher-priority handler registered later hears events after lower-priority ones. Second, removing one kind of listener, such as touch down, drops the handler from the list even when it still has other listeners, such as touch up, so those stop firing. Listeners should be heard in priority order, and removing one listener should leave the handler's other listeners working.

Each of the four registration methods (touch down, touch up, touches updated, touch transfer) first makes sure the handler is in the `handlers` list. If it is missing, it is appended with `handlers.Add`. The matching remove methods take the handler's entry out of the relevant listener dictionary once it becomes null. Then, if the handler is not an `IInputHandler`, they remove it from `handlers` too. The comment explains that such a handler may only be in the list because of that one listener.

That assumption is the second bug. A plain `IPriorityHandler` can sit in several listener dictionaries at once. Take a handler with both a touch-down and a touch-up listener. Removing the touch-down listener drops it from `handlers`, and the touch-up listener, still in `TouchUpListeners`, never gets dispatched. Dispatch probably walks `handlers` and looks each one up in the dictionaries, so that is the likely reason it stops firing. The fix is to remove the handler from the list only when none of the four dictionaries still holds it. I'll add a private `HasListeners(IPriorityHandler)` that checks `ContainsKey` on all four. Each remove method calls it after its own dictionary entry is gone, so the check sees the current state. The `IInputHandler` exclusion stays as it is, because those handlers are presumably registered in their own right.

The ordering bug comes from `handlers.Add`. The dispatch loop probably relies on `handlers` being sorted by descending priority. I'd want to confirm how IInputHandlers are inserted elsewhere. Appending ignores that ordering. One option is to re-sort the whole list after every add. That costs more, and `List.Sort` is not stable, so it could shuffle handlers of equal priority that are already ordered. I'll insert in place instead. I find the first existing handler whose priority is strictly lower than the new one and insert before it. If there is none, I append. Using strict less-than means a new handler goes after every existing handler of the same priority, so equal priorities keep registration order. This keeps the list sorted as long as it was sorted before.

Edge cases. Priorities are floats, so NaN comparisons would always be false and such a handler would go to the end; that seems acceptable. Re-registering a handler already in the list does not move it, because the `Contains` guard skips the insert. A priority that changes after registration is also not re-sorted. That matches how position was already fixed at first add, so I leave it. The four insert blocks are identical. A shared helper would be tidier, but I'll keep the change local and mirror the existing style.

Nothing outside these methods needs to change, since the fields and dispatch stay the same. I should check that `IPriorityHandler` exposes `GetPriority()` returning something comparable. The test implies a float.

The test should use a small `BaseInputManager` subclass whose `UpdateInput` dispatches one touch down and one touch up. It registers a low-priority touch-down listener first, then a high-priority handler with both down and up listeners. After one update, the high handler's down must be heard and the low one's must not, followed by the high handler's up. Then the test removes only the high handler's down listener and updates again. The low down and the high up must still fire, giving "high down", "high up", "low down", "high up" overall. That pins both the priority ordering and the survival of remaining listeners.